The bulk loader for activities declares its local variables with a misspelled name: each per-entity ID extractor is called something like usersIdsExtrator instead of usersIdsExtractor. The same slip appears for users, movies, series, persons, user rankings and user posts. It makes the code harder to read and search, and it looks careless next to the IEntityIdsExtractor type it holds. Please correct these local names so they spell "Extractor" properly. Behaviour must stay exactly the same. This is part of a wider cleanup of confusing or misspelled local variable names across the codebase.

The method turns the incoming elements into a list. Then it repeats one pattern for six entity kinds: User, Movie, Series, Person, UserRanking and UserPost. For each kind it resolves an IEntityIdsExtractor from the container, keyed by the ExtrableEntityType name, and calls GetEnityIds on the element list. It then resolves an IEnititiesBulkLoader keyed by the matching ActivityEntityType name and calls Load with those ids. The local that holds each extractor is spelled with "Extrator", missing the "c". That is the only thing wrong here. Nothing about resolution or loading is incorrect.

The fix is a rename of those six locals, along with the single line after each declaration that uses it. I want the extractor name to match its type, so usersIdsExtractor, moviesIdsExtractor and so on. There are other odd spellings nearby: GetEnityIds, IEnititiesBulkLoader and ExtrableEntityType. I'm leaving those alone in this file. They are method, interface and enum names, probably with declarations and other references elsewhere. Renaming them is a cross-file API change and belongs in its own piece of work. The other locals, such as usersIds, usersLoader and userRankingLoader, are readable enough, so I keep them to hold the change to the typo.

The companion cleanups in other files follow the same idea: they swap unclear or misleading locals for names that say what they hold. Examples are f becoming critics, r becoming categoryNote, dbUserRanking becoming dbUserPost in the post updater, and seriesLiked becoming seasonLiked where the value is really a season. The same goes for actorRespose, personpProvider and a capitalized pattern variable. So this file is one item in a consistent sweep, not a one-off. Each rename stays local to its method and does not touch signatures.

The edge cases to think about are only about scope. Each new name must not clash with another local in the same method, and every use must be updated. Each extractor is used exactly once, on the next line, so the risk is small. The compiler will catch any reference I miss. The resolve keys are built from ExtrableEntityType and ActivityEntityType values through ToString(), not from variable names, so the container lookups are unaffected. The later construction of the loaders list goes on using the loader variables, which keep their names.

Since this is a pure rename, no new test is needed. Existing tests around bulk loading, if there are any, should pass unchanged. If I want a check, it would confirm that for a mixed set of elements each of the six loaders receives the ids its extractor produced. That behaviour is the same before and after the rename. A clean build is the main confirmation.